The settings database holds lists of display profiles, radio profiles and the mappings from aircraft titles to them. The classes behind those lists are missing or incomplete in this file, so the database cannot be built or tested outside the app. A display profile needs its four row parts and its pages. A radio profile needs its pages. Both need descriptions for the editor. Mappings should tie an aircraft title to a profile.

DisplayProfileDatabase already declares a displayProfiles list. Judging from the tests, Parameters also carries radioProfiles, profileMappings and radioMappings. The types those lists hold have to live next to the database. A DisplayProfile gets a guid, a description, four strings for the top and bottom rows each split into Left and Right, and a list of page guids. A RadioProfile gets a guid, a description and a list of RadioPanelDefinition pages, which replaces a device's own RadioDisplay. Both implement IEquatable and compare by guid alone. That lets an edited copy with the same guid replace the stored one in a list, and lets lookups by guid work. ToString returns the description so list boxes show the name. The two mapping classes are plain pairs of an aircraft title and a profile guid.

I keep public fields rather than properties. XmlSerializer handles both. The tests build profiles through object initializers, and FreshParameters sets up the lists, empty but for the default display profile. Equals only checks for null and then compares guid. I don't override GetHashCode, so these types should not be used as hash keys. The tests should pin down three things: re-adding a profile with an equal guid replaces it, mappings upsert by title, and deleting a profile drops its mappings.